When the program runs where there is no notification area, such as a desktop without a taskbar, resident mode hides the toolbar and leaves only a tray icon that never appears, so the program drops out of reach. The toolbar should stay visible whenever there is no notification area.

At present the Tool helper has no way to tell whether a notification area exists. MainForm probably reads StayNotify on Shown and hides the form in favor of MainNotifyIcon, and the taskbar timer switches to resident mode without any check. Where no tray is present, as may happen under Mono or another shell, the icon has nowhere to show and the user loses the program. I will add a static helper, IsNotifyAreaAvailable, which looks for the top-level window of class "Shell_TrayWnd" through a user32 FindWindow P/Invoke, passing null for the title so that any title matches. This fits the Win32 nested class, which already declares similar imports.

A window lookup is simpler than querying a shell API and is easy for callers to use. MainForm then needs to reset StayNotify in Shown and skip the resident switch when the helper returns false. A test should check that the toolbar stays visible when no tray window exists.